Several test classes each keep their own private copy of the same two helpers. One builds a big-endian sensor record, and one reads a private field through reflection. The copies differ slightly in name and shape, so they can drift apart. The tests should share one definition of each helper, so records and field access stay consistent everywhere.

Right now TestStream, the fake SensorStream that tests feed bytes into, has only the Feed overloads. The record builder lives privately in CmdLayerTests and SensorFamilyTests as Rec. DrawTimerTests has its own GybRecord, which is hard-wired to "gyb" with one non-zero axis. The reflection reader appears as Field<T> in MainWindowTests, as F<T> in DialogTests, and as a non-generic Field in DrawTimerTests. I'll put one static Rec (head, u32 time, s16 values, then 0xC1, all big-endian) and one generic Field<T> on TestStream. Every test already uses that class, so a `using static TestStream` makes both helpers callable unqualified, with no new file needed.

Each consumer has to drop its local copy, and MainWindowTests and DialogTests their now-unused System.Reflection import. DialogTests has to rename every F call to Field. DrawTimerTests has to switch to the generic form, and its GybRecord callers probably need to move to Rec("gyb", …). Those callers pass an int time that can go negative, so the uint conversion needs a careful look there. The shared Field<T> looks up instance non-public fields only, which matches the copies it replaces. The existing tests exercise both helpers, so they serve as the check.